When DotExport runs with the clear-dirt setting on and FZ_SubDirectoryEnable is also set, the output ends up under the job name twice (out/Job1/Job1). The folder that gets cleared is then not the real job folder. The job folder should be the one cleared and written whether or not the sub-directory option is enabled, so stale output from earlier runs is reliably removed.

In the clear-dir branch of DotExport, each entry of TiffDir always gets param.JobName combined onto it, and the existing comment already admits the problem: when SubDirectoryEnable is set, the job name has already been appended, so the path holds it twice. The fix is to append the job name here only when it has not been appended already, which is when SubDirectoryEnable is off or TiffExportDirList is empty. I infer that the earlier sub-directory append probably depends on TiffExportDirList being non-empty, and I still need to confirm that against the code that builds TiffDir. I prefer guarding the append at this spot over removing the earlier append, because the non-clearing path probably relies on that earlier append. The DividedIndex == 0 rule stays as it is, so only the first part of a job deletes old output. The comment needs rewording to match.

The existing test ClearDirtEmptiesTheJobFolderFirst only covers the plain case. I'll loop it over FZ_SubDirectoryEnable "false" and "true". Each pass uses its own output root so the passes don't interfere, and each seeds Job1/old.tif. The test should assert that Job1 ends up containing exactly N1_A_600_Cyan.tif. That shows the stale file was cleared and the new file was written directly in Job1. The registry reset belongs in a finally block inside each iteration.